The .NET bridge cannot yet load an assembly from a file or find one it has loaded. Loading always reports failure and lookup by file name always comes back empty, so scripts cannot use .NET code at all. Several pieces the bridge needs are also missing: its startup entry point, the location of the runtime's gac folder, scanning a folder for assemblies, clear error text when a called method throws, handing return values and ref/out arguments back to the caller, and setting up and tearing down the native wrapper objects. All of these should work end to end.

Right now `Loader_Load` returns 0 for every path and `Loader_FindAssembly` returns null, so nothing can get from a script into an assembly. A few calls in this file also still use helper names that the rest of the project is moving away from: `GetManagedString`, `DeSerialiseElementsForCall` and `Get_MP`. They need to become `PtrToString`, `GetParametersFromStack` and `ModuleRootGet`, the same way the parameter code elsewhere now uses `CTString_IsEmpty`, `CTString_Set` and `CTString_GetSTR`. Beyond that, the wrapper classes have no constructors or destructors. The manager has no init, the finder has no scan, and there is no code that writes results back to the VM stack.

For loading I'll use `Assembly.LoadFrom` on the full path. Any exception from it turns into a return of 0 rather than escaping into native code. I'll name the new `CDotNetAssembly` after the file name from `Path.GetFileName`, not after `Assembly.GetName().Name`. The reason is that `Loader_FindAssembly` receives a file name, so storing the same form lets lookup be a plain case-insensitive ordinal compare. The lookup loops over the loader's list and returns the first match. One consequence: if the same file is loaded twice, it gets two entries.

`Manager_GetPath` caches its result in the string at offset 4. It goes two directories up from where mscorlib lives, via `typeof(object).Assembly.Location`, and appends "gac". `Finder_Find` returns quietly when the folder doesn't exist. It searches all subfolders only when `bGac` is set. It filters on extension in lower case so ".DLL" counts, and treats a throw from `AssemblyName.GetAssemblyName` as "not an assembly" and skips the file. `AssemblyInfo` records path, file name and the four version parts. Build and Revision can probably come through as -1 when a version leaves them undefined, and they are stored as they are.

For errors, `Execution_StackSyntaxError` unwraps a `TargetInvocationException` whose `InnerException` is set, so the message comes from the called method. The message reads "Type.Method(params): message", with trailing ')' trimmed from the parameter text so it isn't doubled. The unwrapped exception is kept as the inner exception of what goes to `adq`.

`PluginCScharp_SerialiseReturnValue` writes the result into the slot at `pclPile` through `aed` when `bValeurRetour` is set. For each by-ref parameter it writes the updated argument into that parameter's own slot, which sits `(nNbParamPile - i) * 24` bytes below. All the constructors zero their `CTString` fields before anything copies into them, and the destructors free the same offsets. The allocation sizes have to match the layout structs: 20 bytes for the assembly, 8 for the manager, 24 for `AssemblyInfo`. `aed` already allocates 16 bytes for an instance. `Instance_Ctor` sets offset 12 to 1, which is probably a starting reference count, though that needs a check against the release path. `CompareInstances` compares the wrapped objects with `object.Equals`.

Tests should cover the following. Loading a real DLL returns 1 and can then be found with the file name in different case. A bad path returns 0 and adds nothing. A folder containing a text file and a non-.NET ".dll" yields only the real assemblies, and subfolders are scanned only with `bGac`. A method that throws reports its own message in the expected format. A method with an out parameter updates the caller's slot.